Each status panel keys its views by its own set of content-mode names, such as Advance, Easy, Standard, Simple, FOLD_AND_ADVANCE or OUT. The AFT status panel still registers its advanced and simple views under Advance and Easy. All panels should use one shared set of detail, normal and simple mode names, so that any panel can be switched the same way.

Right now the AFT status panel builds a dictionary from EUIContentsMode to a Large/Small pair of views. The advanced pair (L_/S_AftAdvanceStatusUI) is stored under EUIContentsMode.Advance, and the simple pair (L_/S_AftSimpleStatusUI) is stored under EUIContentsMode.Easy. The other panels are being moved onto the same vocabulary: Detail for the advanced views, Normal for the normal ones and Abstruct for the simple ones, with Large and Small as the size keys. If this panel kept Advance and Easy, a caller choosing Detail or Abstruct would miss its views, and the lookup would probably throw.

So I re-key the advanced pair to Detail and the simple pair to Abstruct. I leave the view classes and their constructor arguments alone. The spelling of Abstruct is unclear, but it is the name the other panels use, so I match it rather than invent a variant. This file already uses Large and Small for its size keys. The normal-mode block between these two blocks still needs a look to confirm it registers under Normal. Any other place in this panel that indexes _dicStatusUI by the old names also needs checking. A test should build the panel and confirm that Detail, Normal and Abstruct each resolve, at both Large and Small, to the matching advanced, normal or simple view.